The UI tests press buttons with PerformClick, which skips buttons that cannot take focus. For example, the annotations control's Guardar button never reacts in a test. As tests for new screens are added, any button pressed this way can silently do nothing. Tests need a single, dependable way to press a button. The existing tests for user maintenance, quick notes and login should press their buttons the same way, so the whole suite behaves consistently.

Right now the user maintenance tests find btnGuardar with Entorno.Buscar<Button> and call PerformClick. The notes tests and the login helper do the same. PerformClick only raises Click when the button can be selected, so a button that takes no focus is skipped without any error. The new annotations test has to press the Guardar button inside ctrl_anotaciones and hit exactly this. Setting focus first or reshaping the control would make the tests depend on form layout. Instead I add Entorno.Pulsar(padre, nombre). It finds the button with Buscar and calls Control.OnClick through reflection with EventArgs.Empty, so the Click handlers run whatever the button's focus state.

For consistency I switch every existing PerformClick call to Pulsar. That covers both btnGuardar presses in this file, the notes tests' btnEliminar and btnGuardar, and btnEntrar in the login helper. The assertions stay as they are. The successful save still has to update principal.usua.Nombre, lblNombre and the usuarios row. The empty-name case still has to record exactly "Escriba su nombre y su contraseña" and leave MARIA LOPEZ unchanged. This checks that the handlers still fire the same way through the new path.